The test checking that a business card contact is created in the "Ralsalio Contacts" Outlook folder is flaky. It grabs whatever contact comes first, so stray or leftover contacts in that folder make it fail or pass for the wrong reason. It should check the card it actually expects.

Right now the wait loop finds the folder named Product.Ralsalio + " Contacts" and takes the first ContactItem in it. The ShortCode is only checked afterwards, with an assertion. If the folder already holds another contact, the loop stops at once on the wrong item. That can come from an earlier test or a card the host created for some other reason. The later ShortCode, MessageClass, CompanyName and "Card Num" asserts then fail, or the test passes before the sync it is meant to wait for has happened. Item order in an Outlook folder is not something I can rely on.

So I am moving the ShortCode check into the lookup. The loop keeps waiting until a contact whose "ShortCode" user property equals "OL01" shows up. The separate ShortCode assert then adds nothing. Some contacts may lack the property, so I check Find for null before reading Value. Value is an object, so I use Equals rather than ==. The remaining asserts still pin down the message class, the company name and "OL01-1" for Card Num.